The async calls on the viewer clashes client (UpdateMarkersAsync, MarkerApiCloseLockAsync, MarkerApiCloseUnLockAsync, ImportClashesAsync and UpdateSceneDescAsync) return a pair of the RPC result and the decoded ResultInfo, but the pair's parts have no names. Callers that keep the pair whole have to write Item1 and Item2, which hides which part is the transport status and which is the service's answer. Code using these calls is harder to read and easy to get wrong. I want both parts reachable by clear names, as result and resultInfo. Existing callers and the wire behaviour must not change.

Each of these client methods awaits app.rpc.requestTAsync with a method id, the target, the context and an optional body. Then it returns a tuple built from the RPC.Result and, when data came back, ResultInfo.Deserialize(data), otherwise default. The declared return type is Task<(RPC.Result, ResultInfo)>, with no element names. Anyone who deconstructs the tuple picks names by position. Anyone who stores it gets Item1 and Item2, which say nothing about which part is the transport status and which is the service's reply.

The fix is to name the elements in the return type of all five methods: (RPC.Result result, ResultInfo resultInfo). I am naming them in the signature, not adding a small result class or record. A new type would change every call site and every await pattern, while tuple names are only compile-time metadata. Positional deconstruction keeps working, and so does any code that still reads Item1 and Item2. Inside the methods nothing has to change. The tuple literal that pairs the local result with the deserialized value converts to the named return type directly. The null-body handling and the default for a missing reply stay exactly as they are, and so do the method ids and the encoding of the arguments: UTF-8 for the string calls, SerializeToBytes for SMarkerOperations and SceneDescContent.

The class implements IViewerClashes. The C# compiler rejects an implementation whose tuple element names differ from the interface's, so the interface declarations probably need the same names. That still needs a look, as do any other implementers or mocks of IViewerClashes. Those must match too or they will stop compiling. I also keep the names identical across all five methods, so callers can handle any of them the same way.

As for edge cases, a caller that declares its own tuple variable with different element names gets neither a compiler warning nor an error. I should search for such spots and align them while I am here. The nearby default-parameter tweaks to SyncMarkersCommentsAsync and UploaderStopAsync are separate convenience changes. They do not interact with this one beyond being part of the same cleanup.

A test should pin down that a call's return can be read through .result and .resultInfo. It should check that a null reply still yields a default resultInfo alongside the RPC result. It should also check that a null argument is still sent as a null body rather than an empty buffer. Mostly, though, the proof is that the solution still builds and existing callers behave unchanged.